The code in BuildingConstruction that handles timing and placement has local variables with meaningless names. `valuePivot` holds the pivot world position of the building's footprint. `tempValue` holds the seconds still left to apply while fast-forwarding the construction animation. Because of these names, the tile-footprint logic and the time-skip loop in ChangeTime are hard to follow and easy to get wrong when someone edits them. Each variable should get a name that says what it holds. Behaviour must stay exactly the same: same positions, same animation stepping, same placement calls.

Two places in the class compute `valuePivot`. Both call `mapController.GetPivotWorldPos` on the transform position scaled by `mapController.scaleValue` with `buildingSize`, then pass the result to `GetWorldToTile`. One is the block that posts the BuildingComplete notification. The other is the completion path, which also passes the same value to `buildingPlacer.PlaceBuilding`. In `ChangeTime`, `tempValue` starts as `secondDifference`. Each time the time left can complete the current animation frame, the loop advances `animationID` and subtracts the part of that frame not already elapsed since `lastTime`. When the remaining time cannot complete another frame, any positive leftover is subtracted from `lastTime`. So the variable is really the seconds left to apply.

Nothing is broken in the logic. The problem is readability. "valuePivot" reads like a generic value, when it is the pivot's world position. "tempValue" hides that it is a countdown of seconds, and that countdown is what makes the `>= animationFrameTime` comparison and the final `lastTime -= ...` adjustment make sense. I'll rename them to `pivotPos` and `secondsLeft`. Rewriting the loop, or pulling the duplicated pivot/tile computation into a helper, would also tidy things. But either one risks changing behaviour, and a helper would add a new member. A pure rename keeps the change obviously safe.

Every use has to change together. In the completion method that includes the `PlaceBuilding(pivotPos, ...)` argument. In `ChangeTime` it covers the loop condition, the subtraction, the `> 0.0` guard and the `lastTime` adjustment. These are locals, so nothing outside the method depends on the names. I should still check that no field or other local in either scope is already called `pivotPos` or `secondsLeft`, which would shadow or clash. Leftover edge cases, like a zero or negative `secondDifference`, behave exactly as before because only the identifier changes.

A test should confirm equivalence. Calling `ChangeTime` with a duration spanning several frames should land on the same `animationID` and `lastTime` as before. The completion path should place the building at the same pivot position and mark the same tiles.